The start dashboard's tile kinds are defined in the general ViewModels enum collection. They belong with the dashboard code, not with unrelated enums like ImportKind and CalendarMode. The dashboard tile type should live beside the dashboard feature so that enum collection stays small and focused.

The shared enum block currently declares DashboardWidget next to ImportKind and CalendarMode. It lists OpenInvoices through QuickActions, then RecentInvoices, RevenueChart, Kleinunternehmer and TodayAppointments. A doc comment notes that new tiles go at the end so existing tiles keep their numbers. That matters because the user's chosen tiles are probably stored by numeric value. I am moving the type, not redesigning it. So wherever it lands, the member order and the implicit values must stay exactly as they are, or saved dashboard layouts would map to the wrong tiles.

Deleting it here means the new declaration has to exist before this builds. It should keep the same name and probably the same namespace, App.Desktop.ViewModels, so usages need no change. If I pick a different namespace, I need to check every reference for a using directive. A test should pin the numeric values of all twelve members, from OpenInvoices as 0 to TodayAppointments as 11, to guard against accidental reordering.